When a read on the buffered stream is cancelled or fails, the reader can return stale data from the previous buffer instead of reporting end of stream. The read should also stop promptly on cancellation. After a failed or cancelled read it should reliably raise an IOException, so callers never consume leftover bytes.

Right now the refill path starts `_stream.ReadAsync` without the cancellation token, then calls `readTask.Wait(cancel)` and awaits the task. If the token fires, `Wait` throws `OperationCanceledException`, but the underlying read keeps running. The catch blocks only log, so `_bytesRead` keeps whatever count the previous fill left there. If that count is positive, the `_bytesRead <= 0` check passes. Because `_bufferPosition` is then reset to 0, the method serves bytes from an old buffer as if they were fresh. The same thing happens for any other exception caught there.

I pass `cancel` into `ReadAsync` so the read itself can be cancelled and not just the wait. In both catch blocks I set `_bytesRead` to 0, which routes failures into the existing IOException. I also reset `_bufferPosition` before the check so the position is consistent either way. I keep the logging. A test should cancel mid-read after a successful earlier fill and assert that an IOException is thrown rather than stale bytes being returned.